The settings test reaches into the scene's objects by hand. It hides and shows the on/off buttons itself and sets the master volume slider directly, so it does not act the way a player or a driving script would. The test should do these steps through the play host's commands, so that a scripted session can reproduce the same steps.

Right now the test helper `Toggle` takes two GameObjects and calls SetActive on them, and the volume check sets `setting.materVolumeSlider.value = 0.4f` directly. Everything else in the test already goes through `Host.Tap`, so these are the only places that bypass the host. The host can `open` an object by name, but it has no way to hide one. Its `Type` method casts the field to Text, so it cannot drive a Slider. I'll give the host a `close` command that looks up an object through a shared `Named` lookup, which prefers the active object of that name (the same lookup `Look` uses). I'll also let `Type` set a Slider's value by parsing the text as a float through `Argument`. Then `Toggle` can take button names and run "close" and "open", and the slider step becomes `Host.Type("Setting.materVolumeSlider", "0.4")`.

Preferring the active object matters because two objects can share a name, and closing one should hide the visible one. The "open" command still picks the first match by name, so it is left as it is. The command help text needs to list `close`. The test should still assert that music and button sound stop, and that `AudioListener.volume` equals 0.4 after `MaterSound`. That check confirms the slider value typed through the host actually reaches the setting.